The code-entry screen's setup block carries needless clutter. The heading titles are wrapped in formatting calls that format nothing, and the pager is looked up twice with blank lines in between. It should be tidied so it reads clearly, while behaviour stays exactly as it is.

Right now the setup chooses a heading title and tab labels based on IsFromBarcodeScan and Comman.IsLogout(). Each title is assigned through string.Format with a plain literal and no format arguments, so the call does nothing useful. After _tabs is fetched, _pager is assigned from FindViewById<CustomViewPager>(Resource.Id.pager), followed by several blank lines, and then assigned again with the same call before the adapter is attached. The first lookup is dead work, probably left behind by an earlier edit.

I'll assign the literals directly, because none of them contain braces, so dropping string.Format cannot change the resulting text. I'll keep the second pager lookup, the one sitting next to the adapter setup, and delete the first along with the blank lines. The branch logic, the arr contents, the TabLayout lookup and the adapter wiring all stay as they are. Nothing else should need to change. A check should confirm that each of the three paths still shows the same title and tabs and that the pager still gets its adapter.